When the local player's last swarm is merged into an enemy's swarm, the screen does not react the way it does for an ordinary death: the view does not move to where the swarm died, and the death vignette does not appear. A merge should look and feel like any other death. The overlay test should exercise the real merge path.

The merge teardown in the swarm group controller (probably the path behind `RequestDestroyOnMerge`) deactivates every child `SwarmController` and then raises `OnPlayerKilled`. It never raises `OnFocusOnDeathPosition`, and the doc comment on that event only mentions the last swarm dying. Listeners that move the camera and show the vignette therefore never hear about a merge death. The overlay test hid this because it raised `OnPlayerKilled` through reflection and skipped the real path.

I will raise `OnFocusOnDeathPosition(true)` in that teardown, after the swarms are deactivated and before `OnPlayerKilled`. I will guard it with `this == Instance` so that a merge affecting another group does not move the local view, and also with a null check on the event. The event's doc comment needs to mention merges. In the test, I will drive `SwarmGroupController.Instance.RequestDestroyOnMerge` directly. Then I will assert that `panelDeathVignette` is active and the leaderboard panel is hidden before the killed-by flow carries on.